A dying whale's death is currently reported under the fall-off-whaleboat effect type, not as a death. Adding or removing it therefore goes through the wrong slot. A whale that is dying should carry a visible Death effect until the turn ends, and the effect should then disappear.

Right now DeathCombatEffect returns CombatManager.Effect.FallOffWhaleboat from GetEffectType. Its doc comment even says so: adding or removing it goes through the fall-off slot. That means anything asking a combatant whether it has the Death effect gets the wrong answer, and a real fall-off effect on the same actor would probably collide with it. The fix is to report Effect.Death, which fits its effect name, "Death". I prefer this to teaching callers to look up the fall-off slot for deaths, because that would keep the two meanings mixed. I also drop the misleading comment.

In the combat rules test I want to pin down the life cycle. After the play click, I wait in steps of 0.1 until the whale is no longer alive, with at most 35 steps, then wait one more step. At that point it must have the Death effect. After the long wait the fight is won, the whale is dead, and the effect is gone. Whether removal at the end of the turn still works once the type changes needs a check in the effect-handling code.